When the database is unreachable or a listening pass fails, Escucha swallows the exception without a trace and reconnects at once, in a tight loop with no delay. This can hammer the server and burn CPU, and no one can tell why alerts stopped arriving. I want each failure recorded through our usual tracing, and a pause of a few seconds before the next attempt. Cancelling the token must still stop listening promptly, even during that pause, and the task must end cleanly rather than fault. The database commands each step creates should also be released after use.

Escucha runs a reconnect loop inside Task.Run. Each pass checks the token, opens the connection, configures polling, registers the events and then waits. A TaskCanceledException returns from the loop after the finally block has run. Any other exception reaches an empty catch (Exception) block. The finally block removes the registration and closes the connection only if the connection is still open, and then the while loop starts again straight away. If Open throws every time, as it does when the database is down, the loop spins as fast as the driver can fail. Nothing records that it happened.

Two changes follow from that. The catch block should keep the exception and pass it to the tracing helper Trazar, which the project probably uses already for this purpose, so the failure message reaches the trace listeners. After the try/catch/finally I add a pause before the next pass. The comment on the waiting step says it ends only by throwing, so the only way to reach the code after the finally block is a failure. Placing the pause there means it applies only to failures, and a cancelled pass never waits.

For the pause I use a fixed five seconds held in a private static readonly TimeSpan. I considered adding it as a parameter of Escucha, next to p_tiempoEspera and p_polls, but that changes a public signature for little benefit. Exponential backoff would also work, but a fixed interval is enough to stop the spinning and is easy to reason about. The pause has to respect p_token, so I pass the token to Task.Delay. A cancelled Delay throws TaskCanceledException, though, and at this point we are outside the try block, so that exception would leave Task.Run and fault the task Escucha returns. That is different from the clean return cancellation gives today. Awaiting with ConfigureAwaitOptions.SuppressThrowing avoids a second try/catch: the delay ends early, and the check at the top of the loop returns normally. That overload needs a recent .NET, which is worth confirming for the project's target framework.

While I am here, Configura, Registra, Cancela and EsperaUno each create a DbCommand and never dispose it. With reconnects happening repeatedly, those undisposed commands add up. A using declaration on each v_comando fixes this without changing how the parameters are read afterwards, because every read happens inside the method. The disposal happens when the method exits, after the awaited execution has finished.

There are some edge cases. If the token is cancelled while Open is failing, the next pass either stops inside the pause or returns at the token check. The finally block skips cleanup when the connection never opened, so a failed Open does not trigger Cancela on a closed connection. Tracing happens before the finally block, so a later failure during cleanup does not hide the original error in the trace. That cleanup exception would still escape, as it does today, and that deserves a separate look.

A test should use a connection whose Open always throws with a known message and counts the attempts. It starts Escucha and waits for the first attempt. It then lets a few hundred milliseconds pass, well short of the pause, and cancels. Three things should hold: exactly one attempt was made, the Escucha task completes soon after cancellation without throwing, and a TextWriterTraceListener has captured the exception message. Together these show that the error is traced, that the retry waits, and that cancelling during the pause stops listening cleanly.